Several server behaviours are wrong and the tests do not guard them. With stdin closed, the console loop runs wild instead of quietly leaving the server running. A message is dropped if the vehicle's stored detail vanishes meanwhile. The socket health timer opens a new connection without closing the old one. After address lookup the message itself lacks the address. A long speeding run is split into several episodes. A no-delay environment rule that reports a temperature difference fails instead of sending zero. These should behave correctly, with tests pinning each one.

The fixes are spread across the project, so I want the integration and unit tests to state each expected behaviour. Two of the fixes are already clear to me. In the console command loop, Console.ReadLine returns null once stdin is closed, and nothing checks for that. The loop probably spins, and every pass writes output. The fix parks the thread on a null read, so commands stop and the server keeps serving. In the environment control code, the ISI_DEGER difference subtracts arsiv.ISI_DEGER. Only the delayed path supplies arsiv, so a rule without a delay hits a null. It now falls back to the current reading, giving a difference of zero. The recording result is now also returned to the caller, not a blanket true.

For the stdin case I extend the reconnect test. It counts the process's output lines, closes its input, waits half a second, and requires fewer than 20 new lines. That is a loose bound on purpose, since some normal logging may still appear. It then waits for "SOKET Yeniden Başladı..." to show that the server really carries on. For the environment case I clear _ortamDenetimiEylemler so the scenario counts as new. I set ISI_DEGER to 1 on the first olay and send a C;ORT reading. Then I expect an SMS containing "Alarm sonlandiginda olusan isi farki 00,00 C".

The message-forwarding test already checks the first web event with UYDUDAN_HIZ 100. I add a second message at 81 knots after clearing SABITLER._aracDetaylar and require an event carrying UYDUDAN_HIZ 150. That pins down that a missing stored detail does not silently stop the push. The code path that looks up the detail still needs a look, to be sure it degrades rather than returns early.

For the socket health timer I already check that a new connect arrives and that _ioSoket is replaced. I also count "disconnect" lines before the call and assert the count grows, with the message "eski baglanti kapanmadi". Otherwise a leaked old connection would go unnoticed. In the address test the log entry already gets the address. I add the same assertion on msj.ADRES, because the message object is what later goes out.

The speeding test needs the most care. The old version fed 21 points, slept over a second and sent a slow point to close the episode. The intended rule is that speeding lasting beyond two minutes, with points no more than 4 s apart, remains one episode. So I keep the episode open with 32 fast points and check that EN_COK_HIZ is 111 and BITIS_TARIHI is still null. I then move BASLANGIC_TARIHI two minutes back and send one more fast point. If the code splits or closes episodes on total duration, that point probably breaks the episode here. Only the following 30-knot point should close it, and the ALARM_TESPITLERI insert should follow. I backdate the start instead of sleeping for two minutes to keep the test fast. The exact condition in the speed alarm code still needs checking against this.

Beside this file, the device-parsing tests change as well. They cover an eight-character status field, an analog block of type "01" ahead of the others, a telltale missing from the table, and a non-numeric sensor reading giving 999. The harsh-braking guard comment moves to previous speed. Those belong to the same round of fixes, but this file covers the server-level behaviours above.